The corneal wavefront aberration computed from a topography exam cannot currently be trusted to give the expected answer over the requested zone. For a perfectly spherical cornea the result should contain only defocus and primary spherical aberration, with the spherical term close to the textbook third-order value. Correct zone-limited corneal aberrations matter because they feed clinical comparisons between corneas and lenses. This should be verified on a synthetic 7.8 mm sphere.

Inside the corneal aberration routine I build a small optical system: the corneal surface, a plane surface whose post-material is the cornea, some fields and wavelengths, and an aperture. Then I trace an on-axis reference ray that GetOPD subtracts from the other rays. As far as I can tell, nothing here ties the traced pupil to the analysis zone maxr. The surfaces also keep whatever aperture they get by default, so rays may be clipped or the pupil may be the wrong size. Either fault would distort the Zernike fit. My fix is to give every surface a clsAperture of semi-diameter 0, which I intend to mean "no vignetting test", and to set aperture.TargetValue to 2 * maxr so the pupil is the zone itself. I could give the surfaces some large radius instead, but any finite value is a guess that could still clip at the edge. Zero says plainly that the zone decides the pupil.

The test should build a Medmont-style exam on a 16×36 polar grid that reaches 4 mm, with exact sphere sags for R = 7.8. It asks for a 6 mm, 4th-order fit and checks three things. There must be 15 coefficients. Every term from j = 1 to 14 other than j = 4 and j = 12 must be zero to six decimals. c(4,0) must lie between the third-order estimate and 15 % above it, because higher orders add a few per cent at h/R ≈ 0.38. The estimate uses the Atchison corneal index at 587.5618 nm.